On the incoming-stock screen (frm_Stok_Liste_Gelen, opened from the retail menu's "Gelen Stoklar"), there is no way to start a new shelf slip. The routine that opens frm_tbReyon exists, but no toolbar item calls it, so users cannot reach it. The screen's "Y" bar item should open a new shelf slip, so the feature is reachable from the interface.

Right now fis_yeni on frm_Stok_Liste_Gelen is dead from the user's point of view: nothing on the screen invokes it. Our tests only reach frm_tbReyon by calling the private routine by name through Cagir, and the comments admit that no item calls it. That works around the gap instead of covering it. The fix on the form is small. I'll handle BarButtonItem7.ItemClick, the item whose caption is probably "Y", and have it call fis_yeni. That way the existing slip-creation logic stays in one place and isn't duplicated. Adding a brand-new button would also work, but it's unnecessary when an item already sits there unwired. I still need to confirm which item carries the "Y" caption before relying on it.

The tests then need to go through the real UI path. In TalepReyonTests.ReyonFisiGirisinde and in the StokAkisTests flow, I'll replace Cagir(g, "fis_yeni") with BarTikla(g, "Y") and update the doc comments to match. The assertion to pin down is that clicking "Y" yields a frm_tbReyon, reached from the retail menu with price type 1 through btn_GelenStoklar. That proves the item is wired, not merely that the routine works.